The test fixtures for the element sheet, and those in several sibling test classes, build their rows with codes that start with "H" followed by a number, such as H3E1, H3F, H3CE and G-H33. Some descriptions and temp-folder names also carry that tag ("h35"). These codes are meant only to set each test's rows apart, but the "H" prefix is a poor marker. I want every one of these fixtures moved to one neutral prefix, applied the same way everywhere, and the tests must keep exactly the behaviour they check today.

In the element sheet tests, `Datos` deletes and then reinserts two articles (H3E1 "Lomo H3" and H3E2 "Paleta H3"), the family H3F, the customer type H3K and the customer H3CE. It also inserts two ELEM_RECEPCION rows, the second of which comes from a transformation out of IdOrigen, plus slaughter lot 93301 with guide "G-H33" and line 2 for article H3E1. The edit test then drives the form. It types "H3E2" into the FSeleccion filter, picks the H3F row in FGridLista, selects H3CE in FGrDatos, and asserts on the captured sequence and on a concatenated SELECT. The processed-data test expects "93301|G-H33" among what it sees.

The only issue is the prefix. The "H" codes, and labels like "h35" in the reception tests, probably read as tags tied to something outside the test itself and do not simply mark fixture data. Other test classes use the same scheme: BotonesTerceros has H33A/H3C/H3P, RecepcionPesaje has H35P/H35A1 and BotonesAlbV4 has H41. So I am switching them all together to a "W" prefix with the same numbers. In the reception test I am also dropping the "h35" from names and from the temp folder. For this file the rename is mechanical, since each H3/H33 becomes W3/W33 and the structure stays the same.

I thought about moving the codes into shared constants, but that would change how every fixture is written and would mix a refactor into a rename. The literals sit in SQL strings, UI input and expected strings, and a consistent textual substitution keeps each test as readable as it is now.

Consistency is where this can go wrong. The code typed into `TFiltro` has to match the inserted article, and the lambda that looks for the family row compares cell 0 with the family code. The ListView lookup compares `i.Text` with the customer code. The expected sequence "W3E2|Paleta W3|W3F|W3CE" depends on the new article name "Paleta W3", and the final SELECT expects "W3E2|W3F|5|W3CE|12.5". If I miss any one of these, a `First` call throws or an assertion fails. I also leave alone everything that is not a prefix: IdOrigen and IdElem, lot 93301, the crotal ES93302, the short codes '9331'/'9332', the family 'CERDO' on the elements, and the 'T-33' transformation detail. Where other classes reuse W3-style codes I still need to check that they sit in different tables. W3F is a family here and a payment form in BotonesTerceros, and W3K is a customer type here and a tariff there, so they should not clash. BotonesTerceros deletes with LIKE '%W33%' on TB_TERCEROS, and that pattern does not reach W3CE, since W3CE does not contain "W33".

The filter "W3E2" should still find only the one article. If any other class inserts articles that begin with W3E, I need to check that too, because the FSeleccion acceptance relies on that match.

As for tests, the existing assertions are the pins. The edit test must still get the four-step sequence ending in "OK", and it must find only the changed columns written, with PESO_BRUTO at 12.5. The processed-data test must still show "93301|G-W33" and three IdElem entries, and it must still count exactly one ELEM_PROC row. Every renamed class needs to keep passing.